The headless host's scripted orders break on the debug scenes' GUI. A "type" order only works when the text field's label is a single word, and it keeps only the first word of the text, so multi-word labels cannot be filled and multi-word values are cut short. The host also always runs at one fixed screen size, so the paths the game takes on a larger device, such as loading the HD art, cannot be scripted. Wanted: "type" orders that accept labels and values with spaces, and a command-line way to give the device's screen size in pixels.

Today a "click" order already takes the whole rest of the line as its name, so buttons with spaces work. A "type" order does not: the name is `partes[1]` and the text is `partes[2]` when it exists. A label like "Nick name" therefore becomes just "Nick", which is not in `GUILayout.Campos`, and the wait ends in "no se muestra". Any value with a space also loses everything after its first word.

I can't tell from the order alone where the label ends, but the shown labels are listed in `GUILayout.Campos`. So I take `resto`, the trimmed line after the order word, and look in that list for a label that `resto` begins with, followed by a space. Appending a space to both sides stops "Nick" from matching "Nickname ..." and lets a bare label with no value match. Null entries are skipped, and the comparison is ordinal. The matching label goes in `campo`, and `GUILayout.Escribir` gets `campo` plus the rest of `resto` after it, trimmed, so the text keeps its inner spaces. A game object found by `GameObject.Find` still wins first, and that lookup still uses `partes[1]` for "type", so object names stay single words. `Array.Find` returns the first match, so if one label is a word-prefix of another, the order of `Campos` decides which one is used. I'll note that rather than add longest-match logic now.

For the screen, I add `--pantalla ANCHOxALTO`. It splits on 'x' and sets `Screen.width` and `Screen.height` before any order runs, and I add it to the usage summary. I don't validate the value: a malformed one throws from `int.Parse` or from indexing the split array. That seems acceptable for a test harness flag, but it should probably be documented.

Tests should cover typing into a multi-word label with a multi-word value, typing with an empty value, a single-word label that is a prefix of a longer word not being taken, click orders behaving as before, and a large `--pantalla` size driving the game's large-screen path.